Several client methods use single-letter or misleading local and parameter names. A NetworkReader is called r, a loop variable holding an ItemSlot is also r, and OnUseItem takes an ItemSlot named item. This makes the sync and cooldown code harder to read and review. Rename these so each name says what it holds, with no change in behaviour.

In this class, FindSlot loops over slots and binds each element to r. OnPriVars takes its NetworkReader as r. On first sync it reads the dirty mask from it, then reads a byte slot index and an int16 bonus for BonusItemCd. OnUseItem names its ItemSlot parameter item, though the type is a slot with a quantity and a cooldown. Having r mean a slot in one method and a reader in another is the main source of confusion. I'll use slot for the slot and reader for the reader, matching the type names rather than inventing domain terms. OnPriVars is an override, so renaming its parameter leaves the signature unchanged. OnUseItem is public, but C# callers are only affected if they pass the argument by name, so I should search for an item: named argument.

Read order matters in OnPriVars. ReadByte must still run before ReadInt16 inside the BonusItemCd call, so I keep that expression as it is and only swap the identifier. The hook-casting code has the same habit, with a NetworkReader r and a main holding the owner's position, so I rename those alongside. No new tests are needed, but the existing sync and cooldown behaviour should still pass, including the check that quantity is above 1 before the cooldown starts.